The token validators compare child types against type-name strings, but they build those names in different ways: enum `ToString()` calls, `nameof` on classes, and literals. The names the validators accept should come from one shared set of type-name constants. That keeps them consistent and easy to keep in sync as more types appear.

Today the ScreenDesign type-name constants class (the one tokens refer to as `BuildType`) covers `String`, `StringProperty`, `Color`, time and date types and a few PLC types such as `USINT`, `UINT` and `WORD`. It has no `Numeric`, `IO`, `List`, `Object` or `ComponentProperty`. So token `ValidTypeList`s fall back to `VariableTypes.X.ToString()`, or to `nameof(BoolProperty)`. That mixes an enum, a class name and string literals for what is really one vocabulary. I'll add `Brush`, `Numeric`, `Decimal`, `Char`, `IO`, `List`, `Object` and `ComponentProperty` as `nameof`-based constants next to the existing ones. I'm using `nameof` so the string always matches the identifier. The token lists then use `BuildType.*` directly, not enum conversions, though the bool list keeps its `VariableTypes.BOOL` entries.

The risk is a silent change in what validation accepts. Each constant must produce exactly the text the old `VariableTypes` `ToString()` produced. That probably holds when the enum member names match, but I still need to check it. The other token classes and any remaining `VariableTypes.*.ToString()` uses also need a look. A test should pin down that each token's validation accepts the same set of type names as before.